Callers can't read the IP channel details of a device's channels from the stream-mode configuration. Each stream-mode entry holds its per-type info as an opaque 492-byte union, so code that needs the IP channel data (stream type 0, where the channel comes straight from an IP device) has nothing typed to read. It needs a typed view of that data, per entry and for the whole channel list.

Today the union struct holds only a private byte array `_info`, marshalled by value with SizeConst 492. The enclosing configuration struct exposes `StreamMode` as an array of `NET_DVR_STREAM_MODE` plus a 20-byte `byRes`. Nothing turns those bytes into a typed `NET_DVR_IPCHANINFO`. Drivers probably expect to get one per channel, as the SDK samples do. Overlaying the union with `FieldOffset` members, the way the alarm union elsewhere does, would work for blittable members. Here the union is a managed byte array, though, and the other unions in this area copy their bytes into and out of one block. So I'll follow that pattern. I add a getter that allocates unmanaged memory of `_info.Length`, copies the bytes in, runs `PtrToStructure` into `NET_DVR_IPCHANINFO`, and frees the memory in a `finally`.

On the outer struct, an array property builds one entry per `StreamMode` element. It uses `StreamMode.Length`, so it follows the array's actual size rather than a fixed count. One edge case: if `StreamMode` or `_info` is null, for example on a default-constructed struct, this throws. I'm leaving that as is. The read is only meaningful for stream type 0. For other types it returns whatever the bytes decode to, so callers still need to check the type.

A test should fill `_info` with a known `NET_DVR_IPCHANINFO` layout and check that the fields come back. It should also check that the array has one entry per `StreamMode` element. `NET_DVR_IPCHANINFO`'s marshalled size must not exceed 492, or the copy reads past the buffer, so that size needs a check.